The test project keeps its image and temp-folder helpers in several places. A temp-folder maker sits in the calibration tests, a separate AOI image builder exists, and the pixel-to-real conversion is copied into more than one test class. Bring these test utilities together in one home, so that tests share one set of helpers and do not drift apart.

This file's tests get their scratch directories from TestCalibration.NewFolder, which creates a jm1_-prefixed folder under the temp path. That static helper is being moved out of TestCalibration so that DieImages becomes the single test-fixture home. DieImages also takes over the Rect and Spot drawing, and Real(ruler, row, col) replaces the duplicated lambdas and the AoiImages class. Once NewFolder leaves TestCalibration, the calls here, one before the needle-affine Save and one before fusion.Save and Load, no longer compile. They have to point at DieImages.NewFolder instead.

I am keeping the behaviour identical, a fresh unique folder per call, so these round-trip tests need no other edits. I am not inlining Path/Guid code here, because that would bring back the duplication the move is meant to remove. I still need to check that DieImages.NewFolder really creates the directory the same way. The existing save-then-load assertions pin this down without new tests.